The registration-code screen and the store's expansion-code screen each build their three four-letter code fields with their own identical local helper. Any tweak to the fields' layout, control names or length limit has to be made twice and can drift apart. The two screens should build these fields from one shared definition so they stay identical.

In OnlineScenes, the validation screen declares a local function Code(int i). It makes a GuiTextField widget named "Code" plus i, positions it at 0.1 + 0.27·(i−1) across and 0.2 down with a size of 0.25 by 0.06, sets controlName to "code" plus i, and caps MaxLength at 4. StoreScenes has a word-for-word copy of this function for OnlineExpansionCodeScript. A local function captures its own screen's transform, so the other screen cannot reuse it, and that is why the copy exists.

I'll lift it to a static method on OnlineScenes that takes the Transform as a parameter. I'll make it internal, not public, because StoreScenes is in the same assembly and only needs to reach it from there. Both call sites then pass their own t. StoreScenes can qualify the call as OnlineScenes.CodeField. That is probably simpler than adding a using static, which could clash with its other helpers.

The geometry, names and limit must not change at all. The OnlineCodeValidationScript and OnlineExpansionCodeScript scripts probably look up the fields by controlName ("code1" to "code3"), and that needs a check. A test should build each screen and check that it has three fields with those names and positions, each with a MaxLength of 4.